In the item pop-up menu of this view model, `ShowItempPopUpMenu`, the local variable that receives the user's pick from the action sheet is named `selectServiceTypeResult`. That name has nothing to do with service types: it holds whichever action the user chose for the selected item. Rename it so it says what it holds and the method reads clearly. Behaviour must stay exactly as it is.

`ShowItempPopUpMenu` builds a list of action labels. One is "Afficher le Post it de la FL", which is added only when `SelectedItem.PostIt` is non-empty. The method shows the list through `UserDialogs.Instance.ActionSheetAsync` with "Retour" as the cancel button. It stores the returned string in `selectServiceTypeResult`. It then compares that string against `sCancelReturned`, `sDisplayDetails` and `sDisplayPostIt` to decide between `AskUserForDelete`, running `ShowDetailsToUserCmd`, or `DisplayMessageToUser` with the post-it text. The variable name probably came over from some other menu about choosing a service type. Here it misleads the reader.

I am renaming it to `sUserChoice`. That follows the `s` prefix the other local strings in the method already use, such as `sCancelReturned` and `sDisplayDetails`. I am only renaming. I could rework the if/else chain into a switch, but that would mix a behaviour-sensitive edit into a rename. The variable is local, so every use sits inside this method: the declaration, the assignment, the null/empty guard and the three comparisons. No other code should need to change. The null/empty guard and every branch keep their meaning. There is no new logic to test. A quick manual check that each menu entry still triggers its action, and that "Retour" does nothing, is enough.